Under Mono with no window manager, such as headless test runs, the runtime language switching dialog never fills its component list, so it cannot be used or tested there. The list should fill on first display on every platform, as it does on Windows.

Today frmLanguageSwitching fills its list in frmLanguageSwitching_Activated, guarded by mActivated so the work runs only once, after the empty dialog has painted. Mono without a window manager never raises Activated, only Shown. So the grid stays empty and a test that reads dgvComponents and clicks btAll and btAdd has nothing to act on. I don't want to move the fill into Load, because that would lose the "paint the empty dialog first" behaviour. The simplest fix is to have the same handler also handle MyBase.Shown. The mActivated flag already stops a second fill on Windows, where both events fire. I'll update the AddSupport doc comment to match.

frmAlternativeRuntimeSupport has the same pattern and needs the same fix. A test should open the sample project, answer the modal dialog, and check that the listed row count is nonzero and that the form's source gains the update code.